The inspection view's post-archive report display no longer builds. Its switch on the reporting setting still uses the old ReportDisplay member names, and ReportDisplay now lives in a services namespace this file does not import. Opening the report after archiving should behave as before.

Right now, once archiving finishes, the code switches on _reportingSettings.DisplayAfterArchive. For the built-in case it resolves IReportViewer and calls Show on the file path. For the IE case it starts iexplore.exe with the path quoted. For the default-app case it starts the quoted path itself. Any exception is stored in resultingException and not rethrown. The enum type has moved to EVTARA.FIT.FiberChek.Services, and its members are now FCPro, IE and DefaultBrowser in place of BuiltInViewer, IEViewer and DefaultApp. Sibling files are being updated the same way, with a using for that namespace and renamed enum members such as OrcaLogicalDevice.

The smallest fix is to add the using and rename the three case labels. Each case body stays as it is. I keep the mapping one to one: FCPro goes to the in-app viewer, IE to iexplore, DefaultBrowser to the shell launch.

I still need to check the enum's member list in the services namespace, for example whether there is a none or off member. If there is, it should keep falling through with no display. A test should assert that each setting value triggers the matching launch. It should also assert that a failure in the viewer is captured rather than thrown.